This form's code has a layer of casts that do nothing. The saved tree path is cast to int at every index even though it already holds indexes. The focus pen is cast to IDisposable just to dispose it. The Enter-key check casts 13 to char before comparing. These casts clutter the long node-restoring chains and draw redundant-cast warnings from the IDE and analyzers, which buries real warnings. I want them gone, with the tree-path restore, the focus drawing cleanup and Enter-as-double-click all behaving exactly as they do today.

The restore routine walks a saved path, Nodes_Place, down the tree up to five levels deep. An empty path returns early. Otherwise it expands each node along the way, then checks the last one, ensures it is visible and records its Bounds.Location in MyNodePlace. It also sets RunShowNode so the next MouseUp selects the restored node. Every index into a Nodes collection is written as (int)Nodes_Place[i], which makes each deep line long and hard to scan. Further down, after the focus rectangle is drawn, the finally block disposes focusPen through an explicit IDisposable cast. The KeyPress handler compares e.KeyChar against (char)13 to treat Enter as a double-click.

None of these casts changes anything. Nodes_Place is probably already an int array, since it is only ever used as an index. I need to check its declaration before dropping the casts. If it turns out to be long or some other wider type, the casts are load-bearing and must stay. focusPen is probably a Pen, which exposes a public Dispose, so calling it directly is the same call. For the key check, a char compared with the int literal 13 is promoted to int, so e.KeyChar == 13 gives exactly the same result as comparing with (char)13.

I am only removing the casts and leaving the structure alone. The nested if/else ladder is an obvious candidate for a loop that descends one level per path element. That would remove most of the repetition and lift the five-level limit. But it would also change behaviour at the edges: what happens past five levels, and exactly when Expand is called versus Checked. That belongs in its own change with its own testing. For the Enter check I considered writing '\r' instead of a bare 13, which reads a little better. I am keeping the numeric literal so the comparison stays visibly the same value it always was.

The edge cases stay where they were. A zero-length path still returns before touching the tree. An index past a level's node count still throws from the Nodes indexer, as the existing comment says. The null check before disposing focusPen is still there, so a failure before the pen is created still skips the dispose. Because the casts are identity conversions, no index can now be truncated or wrapped differently.

Nothing else in the file should need to follow. Since no other file changes, any code that builds or saves Nodes_Place keeps its current type. That is another reason to confirm the element type once, rather than assume it. If the casts turn out to compile away cleanly, the build itself confirms that the types already line up.

A test should pin down the behaviour the casts never affected. Restoring paths of length one through five should check, reveal and record the location of the expected node, and an empty path should leave the tree untouched. An out-of-range index should still throw. Pressing Enter in the tree should still invoke the double-click handler, and other keys should not. Drawing the focus rectangle repeatedly should not leak pens.